When a registry entry is inserted, the code tries to switch on change tracking for it, but edits made to that entry afterwards are still not recorded. The helper builds a tracked copy and the caller throws that copy away, so the entry everyone holds stays untracked. Activating tracking should apply to the entry itself. An update should then persist only what actually changed, down to individual status bits. The registry extension helpers should also be brought in line with the current names of the right, type and status values, so the code compiles and keeps its meaning.

Today RegistryEntryExtensions carries its own change-tracking helpers. ActivateChangeTracking uses a record with-expression to set Changes to ChangeTracking.CreateDisabled(registry). DeactivateChangeTracking sets Changes to null the same way. There are Task and IEnumerable overloads, plus AsRegistryEntry to unwrap a ChangeTracking back to its object. Each of these except AsRegistryEntry returns a new record and leaves the receiver alone, and their own doc comments say so: callers must use the return value.

The insert path in RegistryPersistenceDb ignores that rule. After the INSERT it calls registry.ActivateChangeTracking() and discards the result, and its comment admits that the passed entry keeps its old Changes value. That is the bug. Fixing it at the call site by assigning the return value does not work, because the method's parameter is a local. The caller's reference would still point at the untracked entry. A copy-returning design cannot switch tracking on for an object someone else already holds. So I want tracking to be mutable state on the entry. The entry type in TorneTor.Persistence.Registry already routes property writes through SetValue, including the initial ChangeType in its constructor. The test fixture models this as a PropertyChangeTracker with IsTrackingChanges. With that in place, the copy-based helpers here have no reason to exist, and I remove all of them. The file gains a using for TorneTor.Persistence.Registry, since the entry and related types it works with probably now resolve from there.

I also update the enum members this file uses. RegistryType.Tenant becomes TENANT, and RegistryStatus.DownloadOnDemand becomes OnDemandPopulation, in DefaultStatus, in the type-based overload and in its doc comment. The UpdateType.Tenant mapping now yields RegistryType.TENANT. The rights change meaning slightly, so they need care. RegistryRight is laid out so that each stronger right contains every bit of the weaker ones. VIEWER is one bit, EDIT adds a bit to VIEWER, MANAGE adds one to EDIT, and OWNER adds one to MANAGE. IsOwn, CanEdit and CanRead keep their mask test of (Right & flag) == flag. With the new names they check OWNER, EDIT and VIEWER, so a MANAGE entry can edit and read, and an OWNER entry passes all three. Unset is a valid right that holds none of the other bits, so it fails all three, as does NONE. The nullable overloads still return false for a null entry.

Other places need to follow. The insert comment in RegistryPersistenceDb should now say that tracking is switched on for the passed entry. Its queries pick up the renamed change types, Create and DELETED. On the entry class, IsOwned should compare against OWNER, since the old ALL member no longer fits the new enum. IsLocalChange, IsDeleted, IsMoved, IsChanged and the related checks move to the new change-type names. Any remaining callers of AsRegistryEntry, DeactivateChangeTracking or the Task overloads of ActivateChangeTracking still need a look. Those probably sit in load paths and must switch to the in-place form.

One risk deserves attention. Code that relied on copies being independent would now share one tracked object. I should check that nothing activates tracking on an entry it does not own.

A test should pin the observable goal: after tracking is enabled, an update writes only what changed. The fixture starts with Synced plus Pinned and then turns tracking on. It renames the file, drops Pinned, adds NEEDS_ICON_UPDATE, adds Incomplete, and then removes NEEDS_ICON_UPDATE again. The resulting write against an in-memory SQLite database should touch FileName. For Status it should clear Pinned and set Incomplete. The NEEDS_ICON_UPDATE bit that was added and then removed should not appear, and Synced should be left alone.